The model shutdown logic (stop, dispose, clear the field) exists in two places: StopXPhoneModel and another code path that already holds the model semaphore. These copies can drift apart, and one of them doesn't log. Both paths should share a single shutdown routine that behaves the same way.

Today StopXPhoneModel passes a lambda to UseXPhoneModelSynced. The lambda checks m_xphoneModel for null, logs "Stop Model.", waits on StopAsync, then calls Dispose and nulls the field. Elsewhere, a method awaits m_xphoneModelSync itself and then inlines the same null check, StopAsync().Wait(), Dispose and clear inside its own try/catch, but without the log line. That second caller already holds the semaphore, so it can't call StopXPhoneModel. The semaphore probably isn't reentrant, so calling it would likely deadlock.

My plan is to lift the lambda body into a private method, StopXPhoneModelUnsynced. Its doc comment will say the caller must hold the model semaphore. StopXPhoneModel then just wraps it with UseXPhoneModelSynced(..., true). The other caller calls it directly inside its existing try/catch, so its error handling stays as it is. The null guard still makes a second call a no-op. A test should check three things: a stop through either path logs once, it disposes the model once, and it leaves the field null. A repeated stop should do nothing.